In the RunOnce registration code, the value read back from the registry sits in a variable called `name`. That reads as though it were the value's name, when it is really the command string already stored there. Rename it so the code and the log message say what it holds. Behaviour stays the same.

The code opens the RunOnce key and calls `rk.GetValue(valueName)`. It casts the result with `as string` and stores it in `name`. If that is null, it adds the value to the registry. If not, it logs that the value already exists and shows the desired `valueAction` next to the "actual" string. The local `name` sits right next to `valueName`, so a reader could easily think it holds a key or value name. It actually holds the action string that is already registered, and that string is compared in spirit against `valueAction`.

I'm renaming it to `existingAction`. That pairs it with `valueAction` and makes the null check read as "no action registered yet". The change touches only the declaration, the null check and the concatenation in the log call. The logic and the logged text stay the same, including when a non-string value makes the `as` cast return null, so no new test is needed. I should still check that nothing else in this scope uses a variable called `existingAction`.